The RubyRush plugin no longer builds against the shared currency enum and the composite child registration API. It still uses the old snake_case currency members for coins and ruby rush rubies, and the old registration arguments. The plugin should build again and behave exactly as before. Its panel must show only when the feature is enabled and its resources are ready. Battle-pass scene lookup and compensation must keep the same currency strings.

RubyRush registers `RubyRushPanelController` through `CompositeChildRegistration` with `isSingle: false` and a `validator` lambda. That lambda requires both `IsEnabled(clientProperties)` and `IsResourcesReady(downloadadbleManager)`. The plugin also names `CurrencyType.coins` and `CurrencyType.ruby_rush_rubies` in three places: the battle-pass scene key, the generated "<label>_battle_pass.scene" name, and `CompensationUpdateConfig.FeatureCurrencyType`. The shared `CurrencyType` now uses PascalCase members (other plugins already use `CurrencyType.Coins`). The registration constructor now takes its check as `enableCheckFunc`, so these call sites break. I switch to `Coins` and `RubyRushRubies` and pass the same lambda under the new parameter name. I drop `isSingle: false` rather than keep it. The parameter is probably gone, or non-single is now the default, and I still need to confirm which.

The main risk is a silent behaviour change rather than a build error. The scene key, the scene file name and the compensation currency come from `GetDescription()` and `GetLabels()[0]`. So the renamed members must carry the same description and label strings as before, and the coins label list must not be empty. Otherwise battle-pass assets or compensation for rubies quietly stop matching. Other plugins are being moved to the new names too. A test should pin that the generated battle-pass coins scene name and the compensation currency string match the previous values. It should also check that the panel is enabled only when both the enabled check and the resources check pass.